The item-type price lookup that applies pricing-rule uplifts is fragile in how it reads the uplift. When a matching rule's UPLIFT value comes back null or in a form the numeric conversion rejects, the price calculation can fail instead of returning a sensible price. I want the uplift read tolerantly: a missing uplift should count as no uplift, and a normal one should still apply. A 10% rule matching a base price of 100 must give 110, and a non-matching item must stay at 100.

Today the rule query selects ISNULL(UPLIFT,0) and the loop applies it with CDbl(objRow("UPLIFT")). It does this in both branches: the branch where APPLIES_TO picks one separator-delimited part of the item ID, and the branch that searches the whole joined ID. That puts null handling on the database side and a strict conversion on the client side. CDbl throws on anything it cannot coerce, such as DBNull or text that is not a number. Any such value then breaks the whole price calculation, not just the one rule.

I plan to move null handling into the code. The query will select UPLIFT bare, and both uses will become Val(objRow("UPLIFT") & ""). Concatenating with "" turns DBNull into an empty string, and Val of that is 0, so a null uplift multiplies by 1 and changes nothing. Val also never throws on odd text. I could keep the ISNULL and just wrap CDbl in a check, but then the code depends on the SQL to be safe. A tolerant conversion at the point of use covers both. CODE_REPLACE keeps its ISNULL because the later CStr comparison still relies on it. One thing still needs a look: Val stops at the first character it cannot parse, so a decimal value that turns into text with a comma separator would be cut short. Whole-number uplifts are unaffected.

A test should set up a base price of 100 on price list 1 and one rule with uplift 10 that matches the "10" part. It should then check that ABS-10-20-30 gives 110, that ABS-11-20-30 gives 100, and that price list 2 gives 0.